EnumResult currently has several names for the same outcomes. Success appears as Normal, NORMAL, Success, RESULT_SUCCESS and RESULT_OK. Failure appears as RESULT_ERROR, and one save path even uses Confirm to mean failure. Each caller compares against whichever spelling its author picked, so it is hard to tell whether a producer and its consumer agree on what success means. EnumValidateResult has the same problem with Acceptable. The outcome we want is one name for each outcome, used the same way everywhere: MLFile loading, printer reselection, variable dialogs, the global-info file flow and the save/upload path.

In this file, LoadMLFile and the wrapper that calls it both return EnumResult.Normal on success. The wrapper checks LoadMLFile's result against Normal. The printer-check method also returns Normal in three places: when the model is already known, when the missing driver is registered, and at the end after IsEditing is set to true. It checks the result of MLDesign.Manager.Design.SelectPrinter against Normal too. Elsewhere the same results are tested as Success, NORMAL, RESULT_SUCCESS or RESULT_OK. The save code starts eResult at Confirm and sets Confirm on a copy failure. These comparisons only work if the aliases share an underlying value. I still need to check that in the enum definition, because any mismatch would make a success look like a failure somewhere.

The approach is to settle on OK, Error and Cancel and rewrite every producer and consumer to use them. The alternative would be to keep the aliases and document them as equivalent, but that leaves the ambiguity this work is meant to remove. In this file the edit is a pure rename. The branches, the early return of ePrinterResult, and the IsEditing assignment all stay as they are. The one semantic edit is elsewhere: the save path's Confirm becomes Error, which matches its intent, since a failed copy skips the upload steps.

Edge cases. The switch in SelectGlobalInformationFile needs Cancel, OK and Error to be distinct values, or it will not compile. Comments that still say "Success" or "RESULT_ERROR" go stale, and it would be better to update them. EnumValidateResult.Acceptable becomes OK at the validation call sites. Because many more files use the old names, every reference needs a search. Tests should pin down three things. A valid file load returns OK to the wrapper. An unknown printer model takes the SelectPrinter path, propagates a non-OK result unchanged, and otherwise ends with IsEditing true. A failed copy in the save path yields Error and no upload.